The panel's wheel-scroll flag is named as if it suspends layout. It actually only makes OnMouseMove ignore mouse moves while the wheel scrolls, until the scroll timer fires. The misleading name invites wrong assumptions. It should be renamed so its purpose is obvious to maintainers.

Today OnMouseWheel sets isLayoutSuspended to true, calls the base handler and starts scrollTimer. OnMouseMove returns early while the flag is set, which skips the AutoFocus focus-grab on hover. OnScrollTimerTick disables the timer and clears the flag. The initializer also resets it to false. Nothing in these paths suspends layout, so the name and the comment saying "layout stays suspended" describe behaviour the code does not have. I'm renaming the field to isWheelScrolling everywhere it appears: the field declaration, the mouse-move guard, the wheel handler, the reset, and the timer tick. I'm also rewording the comments so they speak of ignoring mouse moves during wheel scrolling.

While I'm in the neighbouring handlers, I'm fixing their swapped parameter names (Object e, EventArgs o) to the usual sender and e, and renaming the local "look" to storableItem. I'm also renaming the host and group banner accessors (Color, Tint, Size) to BannerBackColor, BannerForeColor and BannerIconSize. All of this is naming only, so behaviour must not change. A test should check three things: mouse moves are ignored after a wheel event, a timer tick clears that, and AutoFocus still takes focus on hover afterwards.